In the OpenAPI parsing code of LegacyApiEndpoints, the pattern-match variables for an operation's summary and tags are named p0 and p1. These names say nothing about what they hold. Rename them so the code reads clearly, and keep the parsing behaviour exactly the same.

While reading each operation, the loop uses TryGetProperty to pull "summary" into p0 and "tags" into p1. The summary is p0.GetString(), or null when the property is missing. The tag is p1[0].GetString(), but only when p1 is an array with more than zero elements; otherwise it is null. Nothing here is broken. The opaque names just make a reader check which property each variable came from, especially in the tag expression, where p1 appears four times.

I'll rename them to summaryElement and tagsElement, which match the JSON property each one holds. That is a pure rename inside two expressions, so the conditions are untouched. The first-tag-only rule and the empty-array-gives-no-tag rule both stay the same, as does the summary! passed into LegacyApiOperation. Both variables are out variables scoped to this loop body, so nothing else refers to them. Existing tests for summary and tag extraction should pass unchanged, and no new test is needed.